The test scenes each build their own copies of the same scene parts. The desktop scene, the profiler scene and the profile screen each carry their own helpers for child objects, labelled buttons, overlays, audio clips, the audio player, the music controller, the pop-up, the grey-out tool, the evaluation tool and tabbed app windows. The copies have already drifted apart in names, clip lengths and parenting. I want one shared set of builders that every test scene uses, so a part is built the same way everywhere. When the game's fields change, the fix should then happen in one place.

Right now DesktopScene defines `Child`, `Add`, `LabelledButton`, `Overlay` and `Clip` as its own static helpers. It also has private builders: `BuildSound` makes the `AudioPlayer` plus the `AtmoController`, `BuildPopUp` fills in a `MenuPopUp`, `BuildEvaluation` makes the `GreyOutTool` with its five overlays and the `DataChunkEvaluationToolPresenter` with its six overlay fields set by reflection, and `BuildApp<T>` makes a `TabbedWindowPresenter` with its window, tabs, tab buttons and badges. ProfilerScene repeats `Child`, `Add`, `Set` and `Overlay`, and has its own audio, grey-out and evaluation builders. ProfileScreen has its own `Ui<T>`, a second `LabelledButton` and `View`. These are near-copies, not exact copies. ProfilerScene's `Overlay` accepts a null parent and DesktopScene's does not. The grey-out overlays are named "everything" in one scene and "grey_out_everything" in the other. ProfileScreen's `Ui` calls `SetParent(parent)` without passing false for world-position-stays, and it names the button label "Label" where the others use "label".

I'm moving all of this into one static class, `SceneParts`, and importing it with `using static` in each scene. The call sites stay short: `Child`, `Add`, `Overlay` and `LabelledButton` read as before. I considered having the scenes inherit from a base class instead. The scenes are plain classes with their own fields, and a static import needs no change to their shape. It also lets ProfileScreen, which is public, use the helpers without an inheritance link.

The shared builders return the object they build and take parameters where the scenes differ. `Sound(params string[])` sets a clip on each named `AudioPlayer` field through `Set`, so DesktopScene passes its two menu clips and ProfilerScene its four. `Atmo` takes an optional clip array and defaults to 12 empty clips. `PopUp`, `GreyOut`, `Evaluation`, `BlankSprite` and a tabbed-app builder replace the per-scene versions. DesktopScene has fields named `Atmo` and `PopUp`, so I qualify those calls with the class name. ProfilerScene does the same for `GreyOut` and `Evaluation`.

Some behaviour shifts slightly, and I want that to be deliberate. The menu clips grow from 0.2 to 0.5 seconds. ProfilerScene's clips change from a tenth of a second at 44100 Hz with short names to half a second at 1000 Hz named after their fields. The atmo restart timings become 8 seconds each instead of zeros. Those zeros probably meant an immediate restart. Overlay object names become one scheme across scenes, and ProfileScreen's label child becomes lower-case "label" with local parenting. Any test that finds children by the old names or relies on the old clip lengths still needs a look. `Set` looks fields up by name, so a mistyped clip name gives a null field and throws at scene build time instead of leaving a silent gap. I prefer that.

Other things have to change alongside. ProfilerScene drops its `System.Collections.Generic` and `System.Reflection` imports and its duplicated helpers. ProfileScreen switches its `InputField` to `Add`. Callers that reached `DesktopScene.Child` or `ProfilerScene.Set` from other test files probably need to point at `SceneParts` instead, and I'll search for them. The shared `Add` and `Overlay` default their parent to null, which covers the root-level objects the scenes create.

For tests, the existing suites over the desktop, profiler and profile screen should still pass unchanged. That is the main evidence that the shared parts match what each scene needed. On top of that, I'd pin down that `Sound` sets every named field to a non-null clip and fails on an unknown name, that `Atmo` gives as many restart timings as clips, and that each grey-out and evaluation overlay starts inactive.